The retaining-wall source file is cluttered. Its cantilever wall type, RetainWallKonsol, keeps all of its dimensions, defaults and section logic in the same file as the general RetainWall class and its save registration, which makes both hard to find and review. The file, and several others across the structures code, also carry many `using` directives that nothing uses. I want the cantilever wall's members to live in a file of their own and the dead imports removed. Behaviour must not change: same properties, same defaults, same section result, and the same save and load.

RetainWallKonsol is declared as a plain class deriving from RetainWall, below the RetainWall class in the same file. It holds a parameterless constructor that calls base, the float properties H, TBaseLeft (default 25), TBaseRight (default 45), WidthBase (default 35), VerticalStartDist and TVertical (default 25), and a createsection override that returns null. It also has a static constructor that calls EntityCreater.IntilizeEntities(). That static constructor is the part tied to saving and entity setup. The rest is the wall's own geometry data, and it makes the file longer than it needs to be.

My plan is to make RetainWallKonsol a partial class. This file keeps only the part that handles saving, meaning the static constructor and whatever else sits there alongside it. The constructor, the properties with their documentation and the createsection override move to a file named after the class. A short comment on the partial declaration will point readers to that file. I choose partial over a full move because the registration code stays next to RetainWall and the other saving code. That keeps the auto-saving wiring in one place and leaves the class's public shape alone. A full move of the whole class would be the other choice the code invites, but then the registration would sit apart from its neighbours.

A few details matter for a faithful split. Both parts must say `partial` and must agree on accessibility. The base type may be written on both parts as long as it matches, and here it is RetainWall on both. The default values 25, 45, 35 and 25 must carry over exactly, because existing saved models and new walls probably depend on them. The XML summary for the class should move with the members so the documentation is not lost. I also need to check that nothing in the new file depends on a static `using` or a namespace import that only this file had, such as the static import of Faces.

The second part of the work is trimming imports. In this file CoreApi.Changes, CoreApi.Selecting, the Drawing3D setting namespace, Locating, Fe3d, the Intersections and SolidCreations namespaces, the detail-modelling, export, Foundations and RetainWallsInformations namespaces all appear unused. The same kind of dead imports shows up in the surface, sheeting, shear-wall, connection and connector files that change with this one. The risk with removing usings in C# is that extension methods or attribute types resolve silently through one of them. So I only trust a removal after a full build, and I should check any reflection- or name-based lookups that might break.

Nothing else in behaviour should move. createsection still returns null, the static constructor still runs EntityCreater.IntilizeEntities() on first use of the type, and the rest of the file's content should be unchanged. Every other file that changes only loses directives, so any compile error there points at a removal that was wrong and should be put back.

For tests, I want to pin down that a new RetainWallKonsol has TBaseLeft 25, TBaseRight 45, WidthBase 35, TVertical 25, and H and VerticalStartDist at zero. I also want a check that createsection still yields null. Most important is a save-and-reload round trip of a model containing a cantilever wall, which confirms the saving registration still works after the split and that every property value survives.